The webcam capture leaks memory. Every incoming frame makes bitmaps that are never released, so a long-running preview keeps using more memory and GDI handles until it degrades or crashes. After disconnecting, the connection state also still reads as connected. Frames should be freed once they are no longer shown, and disconnecting should leave the state disconnected.

In the NewFrame handler I clone eventArgs.Frame and then reassign the same variable to the result of ResizeBitmap. The clone is never disposed. On the UI thread, currentFrame and pb.Image are then pointed at the new bitmap, and the previous one is simply dropped. That means two GDI bitmaps are orphaned on every frame. My fix keeps the clone in its own variable and disposes it once the resized copy exists. On the UI thread I capture the old currentFrame, swap in the new bitmap, and only then dispose the old one. The previous frame must be disposed after pb.Image is replaced, and on the UI thread, because the PictureBox paints from it there.

The comment already warns that currentFrame and the displayed image are the same bitmap. A caller that still holds an earlier grabFrame() result will now find it disposed once the next frame arrives. That is worth writing into the comment, and callers that keep frames probably need a look. In the disconnect path I also reset connected to false. A test should run many frames and check that handle counts stay flat, and check that connected is false after disconnecting.